When a slew in the device settings slewing service is cancelled, the wrap-up step fails. The final read of the setting's value is made with the cancelled token, so the closing value update is never published. StopSlew also runs even when the slew was cancelled by an outside request. Consumers should always get the final value when a slew loop ends, and cleanup should not be repeated for a cancelled slew.

At the end of the slew loop, the method calls OnSlewUpdate with the final value. It then reads the setting through deviceOperations.GetSettingAsync, publishes a DeviceSettingValueRead on the subscription, and calls StopSlew(request.DeviceId). The read is passed the per-slew cancellationToken. When that token has fired, which is most likely the normal way a slew ends early, the read probably throws or returns nothing, so consumers never learn the value the loop stopped at. That closing publish exists to tell them the loop has finished, so losing it matters. I'll pass gracefulShutdownToken to the read instead. That way only a service shutdown aborts it, not the cancellation of this one slew.

StopSlew should run only when the slew completes by itself. A cancelled token most likely means StopSlew or a replacing slew has already handled cleanup. Calling it again could remove the wrong entry, for example a new slew registered for the same DeviceId. So I'll guard the call with !cancellationToken.IsCancellationRequested. Tests should cover three cases. A cancelled slew still publishes a final DeviceSettingValueRead. A cancelled slew does not tear down a newer slew on the same device. A slew that completes normally still removes itself.